When I open the form to record a new violation, the student is already selected but the history and escalation preview stay empty. They only fill in once I pick a different student. Typing in the student search has the same problem: the list narrows, but the score and preview don't follow. The form should show the selected student's prior violations, behaviour score and escalation preview as soon as it opens and whenever the selection changes. That way staff see the consequence before saving.

Today the `_history` and `_preview` labels are filled only from `OnStudentChangedAsync`. That runs solely from `_studentPicker.SelectedIndexChanged`. The load path that fetches `_students`, sorts them with `ArabicNameComparer` and calls `FilterStudents()` never refreshes the labels afterwards. `_studentSearch.TextChanged` only calls `FilterStudents()` as well. Probably `FilterStudents` repopulates the picker in a way that either doesn't raise the event or lands on the same index, so a default selection never triggers it. Rather than change `FilterStudents` or rely on picker events, I call `OnStudentChangedAsync` explicitly after filtering, both after the load and on search text change. That keeps the filter itself synchronous and unchanged.

The add button also needs care. If the user was in bulk mode, `_bulkMode` and `_studentList` visibility would carry over into the new single entry. So I run the cancel action first, which clears `_bulkMode`, hides the list and shows `_studentPicker`, and then `OpenAddAsync`.

One edge case is a search that leaves no match. `OnStudentChangedAsync` should probably cope with an empty selection, and that still needs a look. A test should seed one student and the behaviour data, activate the page and open the add form. It should then assert that the history reads no prior violations with score 80 and that the preview starts with the first-offence text.